Feature bubbles in the lobby (road trip, heat meter, challenges) are created loose at the scene root and are not owned by the lobby's feature bubble manager. Because of that, the panel may not be sized or its camera turned on from a real bubble count, and a logout or reload can leave old bubbles behind, so the next login shows duplicates or stale ones. Each login's lobby should show exactly one bubble per live feature, held under the FeatureBubbles manager. When no feature is live, the manager should go away. The lobby tests should find bubbles at their new place.

Right now the asset service creates each bubble at the scene root and names it after its item. The manager, HSFeatureBubbleManagerController on the "FeatureBubbles" object, starts the async load but never takes the bubbles it loaded. That is why this minigame test finds them at the root with paths like "RoadTripMinigameFeatureBubble/Timer" and "HeatMeterFeatureBubble/Multiplier". It is also why a reload, which destroys the manager, leaves those bubbles behind. The next login then loads a second set next to the old one.

I am hooking the manager's OnComplete. When it fires, the manager walks its RequestItems, finds each loaded asset by name at the root, reparents it to itself without keeping world position, and counts what it took. The count is meant to size the panel and turn on its camera. With zero bubbles, the manager should go away.

I could instead make the asset service spawn bubbles under a given parent. But the service is shared, and the bubble names are already known through the request items. Doing it in the manager keeps the fix local. Looking up "/" + AssetName only matches root objects, so a bubble that is already parented, or one the load never created, is skipped because Find returns null. SetParent with worldPositionStays false keeps each bubble's own local layout under the panel.

In this file, every bubble path gains the "FeatureBubbles/" prefix: the road trip timer and progress scrollbar, and the heat meter multiplier and meter. "RoadTripMinigamePopup" paths stay as they are, because popups are not bubbles. The challenges tests need the same prefix. Without challenges, the manager should count no bubbles and disappear, so that test waits for "FeatureBubbles" to be null. A logout test should check that after re-login there is exactly one HeatMeter, RoadTrip and VegasChallenges bubble, each rooted under FeatureBubbles, and that the challenges bubble still opens its board. In this test the assertions stay the same: "2 Days", "1x", progress at 0 then 0.5, the meter at 50/300 after the first spin, and "1.5x" at the checkpoint. The only thing that moves is where each object lives.